Managed code can only wrap a wire mesh that already exists on the native side. There is no way to create a standalone one that is not yet placed on a reference line. It also cannot set its process code. Callers building support elements from scratch need both abilities.

Today BaseWireMesh can only be built from an existing native CBaseWireMesh pointer plus a deleteNative flag. So anyone who wants a fresh element has to get the native object somewhere else first. There is also no way to assign a process code through this wrapper. I want a parameterless constructor that allocates a new CBaseWireMesh through NativeRecord.New and chains to the existing pointer constructor with deleteNative set to true, so the wrapper owns the object it created. The process code setter overrides SetProcessCode from BaseSupportWrapper and forwards to NativeMethods.CBaseWireMesh_SetProcessCode, which keeps the call polymorphic across support types.

The same constructor pattern goes into the sibling wrappers (steel strap, sprayed ribs, shotcrete, casted lining, injection), some with extra process-code or end-time setters. The native entry points and the base virtual probably need adding or checking too. A test should create a BaseWireMesh with no arguments and set a process code. It should confirm the native side holds that code, and that disposing frees the owned object without a double delete.